The horizontal recycling scroll list (`HLHorizontalRecyclingScrollRect`) does not work. Its measurements are stubbed: content size, viewport size and element size all report zero, setting the content size does nothing, and the scroll position is always read as zero. A horizontal list therefore never sizes its content, never lays entries out across the viewport, and ignores scrolling. It should behave like a working recycling list along the x axis. It should keep a small pool of columns, show the entries under the viewport at any horizontal scroll position, and space neighbouring entries by one element width.

Right now the horizontal subclass is a shell. `ContentSize` returns 0 and its setter throws the value away. `ViewportSize` and `ElementSize` both return 0, and `GetNormalizedPositionOnAxis` ignores its argument and returns 0. The base recycling logic sizes the content and works out which entries fall in view from these values. With every value at zero it cannot work out how many columns to pool, where they belong, or which entries to bind as the user scrolls. No part of the base logic is broken; the axis-specific overrides were simply never filled in.

The fix is to give each override its x-axis meaning. Content size reads `m_content.rect.width` and writes `sizeDelta.x`, keeping `sizeDelta.y` unchanged. Viewport size is the width of `m_scrollRect.viewport`. Element size is the width of the prefab's RectTransform, and the normalized position is the `x` component. I could compute sizes through layout groups or cache them, but that would fight the recycler, which places children itself. Writing through `sizeDelta.x` only sets the width correctly when the content's x anchors are equal. That holds for a content rect anchored to the viewport's left edge and stretched vertically, so that is how I set up the test. The start and end padding stay at 0 here, and I'll leave that alone for now.

The test needs a realistic rig. It uses a 100×100 viewport, 30×30 rows, and content pinned top-centre for vertical lists or left-centre for horizontal ones. The list object is built inactive so the serialized fields (`m_listEntryPrefab`, `m_scrollRect`, `m_content`, `m_internalPadding`) are injected before it wakes up. I'll make the helper generic over the list type and orientation so vertical lists can reuse it. With 40 entries the test should check for exactly 7 pooled rows. At horizontal positions 0.5, 0 and 1, the bound entries should cover the four entries starting at 18, 0 and 36, all seven should be distinct, and local x plus 30 times the entry index should be the same for every row, which pins the spacing at one element width.